The test suite only runs the program once, on the bundled example, so most of its behaviour is unprotected. Nothing checks the name prefixes (-x, -e), the enum map (-m), the statistics file (-l), the help output, the error messages for missing files, bad language sections or broken templates, a REPLACE section spread over several lines, or creation of a missing target folder. I want tests that pin down each of these outputs as they behave now. Then later changes to the generator cannot quietly alter the generated headers, sources or user-facing messages.

Right now the test class has a temporary target directory in m_targetDir and a few helpers. ExampleArgs builds the argument list for the bundled example, Run invokes the program and returns its console output, and ReadTarget reads a generated file with line endings normalised to "\n". The one real test, GeneratesHeaderAndSourceFromExample, checks the full header and source for the example and confirms that no stats.txt appears. Everything else the program does goes untested, including every option and every error path.

Most of the new cases need their own inscriptions file, so I'll add a small helper that writes the given text into the target directory. It replaces the inscriptions path in the example arguments (index 1) and runs the program with the example templates. That way each test states its input in one string and reuses the known-good templates. It's better than adding fixture files to the project, because the input stays next to the assertion. For template and path errors I'll swap index 3 (header template), 5 (source template) or 7 (target folder) in the same way.

Option coverage comes first. For -x NAP_ and -e LANG_ I check that the prefixes land on both enums, including the first and last text entries and the comment line, using the example's own numbering (TYTUL = 0, NOWY = 56). With -m the header should get the ENUM_MAP_NAPISY define, no #error, sequential enum values, and the offset table 0,8,16,24,37,56 in the source. The unmapped case has a subtle edge. With two entries and no -m, the enum keeps byte offsets, and so does a run with -m on 256 entries. My guess is that the program refuses to map once the entry count grows too large. A theory with both cases pins down that the #error guard is emitted, no define appears, the last value is twice its index, and the map array is empty. For -l I assert the exact stats.txt contents: character, hex code, frequency, replacement, sorted by code, so 'b' comes before 'ą'.

The parsing edge cases are a REPLACE section whose pairs continue onto the next line (ą and ś must both become plain letters) and a target folder two levels deep that doesn't exist yet. That run must still print OK and produce both files there.

For the error paths, no arguments, -h, and -help mixed with other options should all print the usage banner first. Each missing file path should print its own message followed by the usage text. A file without a LANGS section, with an empty one, or starting with SINGLE_START should stop with the "at least one language" message. A blocked first language (~PL) should give its own message, and in every one of these no header may be written. A template with an unterminated {{ should report the missing closing braces.

Finally, MakeNameOfVariable can be called directly on an instance built with null paths, to pin the camelCase conversion of "ID_NAPISU glowny". The count theory uses Enumerable, so I need to check that the file already imports System.Linq. I also need to confirm that MakeNameOfVariable is reachable from the test assembly.